Clicking OK in the stored procedure or function designer with an empty name does nothing: no message appears and the form just stays open. Empty table, view and procedure names should all show the same "A name is required" error, create nothing, and leave the designer open.

Right now the method that builds the CREATE/ALTER statement checks `name.Length > 0 && api(...)`. With an empty name it returns false without ever calling `api`, so no error surfaces. The user gets no feedback, and this designer behaves differently from the table and view designers. The name check is probably meant to live in one shared place that reports "A name is required". So I'll drop the local short-circuit and always pass the statement to `api`, rather than adding a separate message box here that would duplicate that text. I still need to confirm that the shared path really rejects an empty name before any SQL runs, and I need to see how `name` is derived. The view case uses a name of a single space, so trimming matters.

A test should cover empty names in all three designers. For each one it should check that the form is not disposed, and at the end that the error text appears three times in total and that no new table, view or stored procedure exists.